When invoice or paycheck PDFs are imported across several input files, a document whose pages start at the end of one file and finish in the next is split across two stored combined PDFs once the current combined PDF has reached its page limit. Pulling that invoice or check back up then probably gives only part of it, or it ends up indexed twice. A document's remaining pages should stay with the combined PDF that already holds its first pages, even if that pushes it past the limit, for both invoices and paychecks.

In both the paycheck and invoice paths, when the code reopens the newest stored combined PDF and finds newPageCount >= MAXFILESIZE, it drops pdfByteStream and continues, so the page at j starts a fresh document. That is fine when the page begins a new invoice or check. But if the last pages of the full file belong to item 500 and the next input file opens with page 3 of 500, that page lands in a new combined PDF. Item 500 then spans two stored files, which the index and retrieval probably do not expect.

My fix is to add one condition to the "full" check: roll over only when the page's item, read with GetItemFromPage using "CheckLogID" or "InvoiceNumber", differs from lastItem, which I take to be the last item in the stored file. When they match, the page is appended and the file goes over the limit by the rest of that document. I prefer this to moving the split earlier or rewriting the finished file, because the existing file stays as it is and the limit becomes a soft bound at document boundaries. The corruption check just before is left as it is. The comment on the paycheck branch needs updating to match.

The test builds 119 single-page documents, then three pages of 500 and one of 501, split so the first file ends at the limit of 121 pages, per its comment. For both tables it should check stored page counts of 122 and 1, exactly one index row for 500, all three pages of 500 coming back together, and 501 alone.